The WOS 3000 alarm-threshold dialog misbehaves once the device replies. The background work that reads the current HI/LO/current values, and the work that sends the SET, both touch the dialog's controls directly from a thread-pool thread. This can throw cross-thread exceptions or leave the status text and OK button in the wrong state. Also, when the agent answers the SET with an error status, the dialog just closes as if the write worked. All UI updates should happen safely on the UI thread. An error reply should be shown in the status strip, and the user should be able to retry.

Both worker routines run on the thread pool. ThreadPoolCallback does the initial GET and ThreadPoolSetValue does the SET. Each calls CViewDevBase.pduSever.SyncSendSnmpPdu and then writes straight to WosbuttonOK.Enabled, Wostoolstrip.Text, the three text boxes, SuspendLayout/ResumeLayout and Close(). WinForms controls belong to the thread that created them, so every one of those writes is a cross-thread access. Depending on the debugger setting, that either throws or misbehaves silently. In ThreadPoolCallback a throw would be caught by the catch block, which would then try to set Wostoolstrip.Text from the same wrong thread.

The fix I want is to capture SynchronizationContext.Current in the constructor and marshal every UI touch through uiContext.Post. I capture it right after InitializeComponent, because the dialog is constructed on the UI thread, so Current there is the WinForms context. The form already offers another route: Control.Invoke or BeginInvoke. Those fail if the handle isn't created yet, and they need InvokeRequired checks everywhere. A stored context with Post is uniform and asynchronous, so the worker never blocks waiting on the UI. That matters here because the worker may finish while the UI thread is busy.

In ThreadPoolCallback I keep the parsing and formatting on the worker. int.Parse into info.HI/LO/CurVal and the ToFmtdIntWithoutUnit calls still run there, and their results go into local strings. Only the assignments to the text boxes go inside one posted delegate, wrapped in SuspendLayout/ResumeLayout. This keeps the existing guarantee intact: a parse failure still lands in the catch, and OK still stays disabled, because the final enable is only reached after all three values parse. The catch posts ex.Message rather than setting the text directly. One subtlety is ordering. Post on the WinForms context queues messages in order, so the text-box update arrives before the enable of OK.

For the SET path I add an Errstat check after the null check. A non-zero error status shows "代理返回错误状态：" plus the hex code and re-enables OK. That mirrors the formatting ToString("X2") already used on the GET path. Only a clean reply posts Close(). The comment in buttonOK_Click describes the worker's behaviour, so it has to change to say that OK comes back on no reply or an error reply. The null and wrong-type early returns in ThreadPoolSetValue also get posted enables.

There are edge cases. If the user closes the dialog while a request is in flight, a posted delegate may run against a disposed form. Posting narrows the window compared with touching the control directly, but it probably doesn't remove it. Checking IsDisposed inside the delegates might be worth a follow-up. The lambdas capture pdu, result and ex, and none of these are reassigned afterwards, so the captures are stable. uiContext could be null if the dialog were ever built off the UI thread. I assume it isn't.

Tests should show four things. After a GET reply, the text boxes and OK update without cross-thread exceptions. A malformed value leaves OK disabled and shows the exception message. A SET reply with non-zero Errstat keeps the dialog open, shows the hex code and re-enables OK. A SET with Errstat zero closes the dialog.